When a player earns their very first gold medal on a level, the shuriken reward is saved, but the game does not pass it on anywhere else. The player's shuriken count for the level stays stale, and the earn effect never plays, even when shurikens are unlocked. Later golds behave correctly. The first gold should behave like every later one: update the player's count and show the earn effect.

In the WinScreen gold branch, the code first checks whether the "shurikens" key exists. If it does not, it just stores 1 and stops. Only the else path sets PlayerStatus.shurikenPlayer and calls earnShurikenEffect.UpdateShurikensEffect when OpenShurikens is 1. So a player's first shuriken ever never reaches the player component or the effect. I could copy those two updates into the first branch. That split is pointless, though. PlayerPrefs.GetInt("shurikens", 0) already returns 0 when the key is missing, so one path gives 1 on the first award and n+1 after. I'll drop the HasKey check and always read with default 0, add one, save, push the new value to shurikenPlayer, and update the effect when OpenShurikens is 1.

The guard around this stays as it is: a payout happens only when the stored level score is missing or lower than playerScore. Repeating a gold still pays nothing. A test should start a level with OpenShurikens set and no stored shuriken key, win with gold, and check that the saved count is 1 and the earn effect shows 1. Another test should confirm that a slower retry on the same level earns nothing more.